The intelligent combo box in the designer sets its displayed text to the chosen item's value after a selection. It does this through a raw Win32 PostMessage call and a custom window message that is caught in WndProc. This ties a simple UI behaviour to a native user32 import and a hand-picked message number. The same delayed update should happen through plain managed WinForms code, and the displayed text after a selection should stay exactly as it is now.

Today, OnSelectedIndexChanged stores the selected ListPair's Value in _selectedValue. It then calls PostMessage on its own Handle with WM_COMBOBOXSELECTED, which is defined as WM_USER + 1. The WndProc override calls the base and, when it sees that message, sets Text to _selectedValue. The posting matters because the combo box is still doing its own selection handling, and that handling would overwrite Text if we set it right away. The post delays the assignment until the current message has been processed.

Control.BeginInvoke does the same thing through the control's own message queue. So I'll add a small private SetSelectedValueText method that assigns Text = _selectedValue, and queue it with BeginInvoke(new MethodInvoker(...)). Calling Text directly or using Invoke would run synchronously and bring the overwrite back, so the call has to stay asynchronous. With this in place, the DllImport, the WndProc override, the WM_USER constants and the System.Runtime.InteropServices using are all unneeded. The comment explaining why the call is deferred moves to the call site.

Edge cases stay the same as before. BeginInvoke, unlike Handle, which creates one on demand, needs a created handle, and selection changes only happen once one exists. The early return and the _processed flag are untouched. One more point: reading the field when the queued call runs means the latest _selectedValue wins if several selections are queued, which matches the old behaviour. A test should select an item whose Value differs from its display text, pump messages, and check that Text equals the Value rather than the display text.